After a level-two game is saved and loaded again, the aliens in the restored level stop moving and no longer find paths. They should chase and navigate as they do in a fresh game. Without that, save and load breaks the level. A regression test is also needed.

The alien tests set up a fresh level with NewGame(2) and check move values such as CalculateMoveValue under AttackAndHide. None of them take a level through the save and load path. The failure is that aliens sit still after ScreenManager.LoadGame restores a level. I have not confirmed the cause yet. Probably the restored aliens, or the loaded screen, do not rebuild the pathfinding state a new game sets up, so that code still needs a look. I want a test that drives the real flow a player uses. It starts a new game, goes back to the PauseMenu, taps "Save", waits until only one screen is left, and then loads PlayerSaveLvl2Filename. After that it waits for a LevelTwoScreen that is a different instance from the original level.

The test then records every alien's CollisionBox position and expects three aliens. Within 150 frames, at least one alien must have moved more than 1 unit from where it was restored. Asking for some movement rather than an exact path keeps the test from breaking when the AI is tuned. Loading can be slow, so I give that wait 900 frames. The portal test's camera start height also changes, from 2.23 to 2.73.